In the SMS template category list, when the category items are cleared and nothing is left selected, the selection-changed handler assumes an item exists and fails. Clearing or reloading the list with an empty selection should do nothing to the grid instead of failing.

The handler listBoxCategorys_SelectedIndexChanged casts SelectedItem to ListBoxExItem and reads item.Tag right away. Its own comment says SelectedItem is assumed non-null and that clearing the items must not trigger the handler with nothing selected. Nothing enforces that rule, though. Clearing the list, or setting SelectedIndex in code, can probably fire the event with SelectedItem null, and then item.Tag throws.

One option is to make every caller that clears the list unhook the event first. That is fragile and easy to miss, so I'll guard inside the handler: if item is null, return before touching the category, lastIndex or the grid. Returning that early also leaves lastIndex untouched, so SetListSelected can still put back the earlier selection. I'll rewrite the comment to describe the new behaviour. A test should clear the items and confirm that no exception occurs and the grid stays unchanged.